The calendar export commands still reach for a bare ViewService when asking the user to confirm overwriting existing .ics files. The framework now exposes the view service through ViewModelService, so these call sites need to use that. The confirmation and abort-on-decline behaviour must stay exactly as it is.

Today this command checks IsAnyIcsFileProductAlreadyExistant for the selected rows. If any .ics file already exists, it calls ViewService.Confirm with the localized question and caption, anchored to contextView. Declining returns early and stops the export for every selected row. The framework now reaches the view service through ViewModelService, so this bare ViewService reference needs updating. I will change it to ViewModelService.ViewService.Confirm and leave the arguments, the condition and the early return exactly as they are.

The sibling export commands share the same Confirm call, and another command calls ViewService.ShowDialog, so they need the same edit. Several commands also probably need a static using of ViewModelService to keep their remaining unqualified calls compiling. One ExecuteOperation call needs its null argument cast to (ViewModel), probably because the overloads are now ambiguous. A test should check that a declined confirmation still aborts the whole export and that an accepted one goes ahead.